Several journey test classes, including the guardian/sky-laser one, each carry their own copy of the same private helper that creates a named, tagged object and parents it under another. The duplication is noise, and it invites the copies to drift apart. The test host should itself be able to create an object directly under a given parent, so every test builds hierarchies the same way and the per-class helper copies go away.

Right now J13Guardian builds its prefab tree with a local Child(parent, name, tag) that calls Host.Make(name, tag) and then sets transform.parent. The same body is repeated in J11Enemy, J12HeadFallOff and J14LaserAndFlame. Host.Make already takes optional named arguments such as active:, so giving it an optional parent: argument fits its style better than adding a shared static helper next to it. Then calls read as Host.Make("beam", parent: sky) or Host.Make("guardian", "Enemy", parent: prefabs), with the tag still positional and defaulting as before. I'll change Host.Make accordingly (that file needs editing too), then delete Child from each test class and rewrite each call site.

The ordering matters: the old helper parented after creation, so whatever Host.Make does at creation time happened while the object was still at the root. Host.Make must still behave the same when parent is given — tag applied and the object placed under the parent — and should probably parent before any activation logic, so children under the inactive prefabs holder stay dormant rather than briefly running. I need to check how Host.Make handles active alongside parent. The generic Host.Make<T> overload used for the spawner may want the same argument, but nothing here needs it. The existing journey tests are the check: the guardian spawning sky lasers and dropping its bonus should behave exactly as before, with prefab clones running and the prefabs themselves staying inert.